A GeneralTaskFilter whose Values collection has never been set crashes with a NullReferenceException. This happens when values are merged into it and when it is cloned. Merging should work from an empty starting state, and cloning an unset filter should yield a copy that is also unset.

The merge method returns early only when the incoming `values` is null. It then goes on to build `mergedValues` and `partOfValues` and works against the filter's own `Values`, which can still be null if nothing has assigned it yet, probably a freshly constructed or deserialized filter. `Clone` always assigns a new list to the copy and then enumerates `Values` directly, so it throws as soon as the source list is null.

For the merge, I'll lazily create an empty `Values` list just before the work starts. That keeps the early return for null input and makes the rest of the method behave as if the filter started empty. For `Clone`, I want the copy to keep the same shape as the source, so a null `Values` stays null instead of becoming an empty list. Other code may tell "unset" apart from "empty", and that still needs a look. The loop then enumerates an empty sequence when `Values` is null, so the `Add` on a null list never runs.

Tests should pin down three cases. Cloning a filter with null `Values` gives a clone with null `Values`. Cloning a populated filter still deep-copies each value. Merging into a filter with null `Values` succeeds and ends with a non-null list.